When a visa booking is saved, the travel date is dropped or kept depending on the server's culture settings. On a server whose date format is not dd/MM/yyyy HH:mm:ss, an unset departure date gets stored as a real travel date. Unset dates should be skipped under every culture.

Right now the booking code sets objBookMaster.TravelDate only when VisaDepartureDate.ToString() differs from the literal "01/01/0001 00:00:00". That text is only what the default DateTime looks like under one culture. Under another format, such as US month-first with AM/PM, the default date prints differently, the comparison passes, and year-one gets written as the travel date. The outer String.IsNullOrEmpty check never trips because DateTime.ToString always returns something, so the inner check is the only guard.

The fix is to compare the value itself against DateTime.MinValue rather than its string form. I'm not adding a culture-specific format string, because that would still lean on text for what is really a value check. I'll keep the outer check and update the comment to say culture no longer matters. A test should save a request with a default departure date under a few different cultures and confirm TravelDate is never set from it. It should also confirm that a real date is stored.